The cancelable future type marks its static factory methods (Create, the one- and two-argument Create overloads, and CreateWithoutRunning) as hiding members of the base Future<T>. These methods all take an extra cancel-action parameter, so they probably do not hide anything, and the compiler likely warns that the modifier is not needed. The comment on the main factory also claims hiding that isn't happening. I want these factories declared plainly and the comment made accurate, so the build is cleaner and readers aren't misled. Runtime behaviour must stay exactly the same.

CancelableFuture<T> has four public static factories. Create(Func<T>, Action) builds a future with the cancel action and calls RunAsync before returning it. The Create<TArg> and Create<TArg1, TArg2> overloads wrap their arguments in a closure and route through that first Create. CreateWithoutRunning returns an unstarted instance. All four carry the `new` modifier. The comment inside Create says this is so calls through CancelableFuture<T> get a started future that carries the cancel action.

Each of these signatures ends with an Action cancelAction parameter. The Future<T> factories they are said to hide probably take no such parameter, though that still needs a look in the base class. If the signatures differ, no base member is hidden and `new` does nothing except make the compiler warn that it is not required. The comment explains the behaviour by pointing to a mechanism that doesn't apply. The real reason callers get a cancelable, started future is simply that they call a CancelableFuture<T> method whose parameters include the cancel action.

The fix is to drop `new` from all four declarations and rewrite the comment to state only the true part: calls through CancelableFuture<T> get a started future carrying the cancel action. I could instead suppress the warning, or add real hiding overloads without a cancel action. Suppressing keeps the misleading declarations. Adding overloads would change how existing calls like CancelableFuture<T>.Create(func) bind, and that is a behaviour change I don't want here. The modifier has no effect on overload resolution, so removing it leaves every call site binding as before. The comments on the Create<TArg> overload and CreateWithoutRunning already describe the behaviour without mentioning hiding, so they can stay.

No other code should need to change. Tests should confirm that the behaviour is unchanged. Create, in each of its three forms, should return a future that is already running and whose cancellation invokes the supplied action. CreateWithoutRunning should return a future that does nothing until RunAsync is called. The argument-taking overloads should pass their arguments through to the function correctly. It is also worth checking that the build no longer reports the unnecessary-`new` warning for these methods.